The inventory stock report (the regular stock count and the lot and expiry count) can only be built in one fixed way. There is no way to open it as a preview that never reads data, and no way to provide the read session a refresh uses. It should also react when the signed-in user changes. The balances shown for the previous user should go away, and the next refresh should read under the new user.

Today the form has only an empty constructor. A caller cannot choose lot mode or preview. It also cannot swap in the session a refresh reads through, so tests and design previews always go through the real application read path. My plan is an internal constructor taking lotMode, loadData and an optional Func<InventoryStockReadSession>. The form title comes from lotMode, and loadData is passed to the base. When no factory is given it falls back to ApplicationServices.CreateInventoryStockReadSession. I want a factory, not a ready session, because a session is tied to one user. The form has to build a fresh one after a login change. After InitializeComponent, output starts not ready (SetStockOutputReady(false)), and presentation follows UiDirection.IsLeftToRight.

For the user change I use UiSessionSubscription.Attach, the same way VoucherForm does. The handler does nothing in preview, because a preview never reads. Otherwise it cancels any read in progress, drops the cached stockReadSession, clears the result, and asks the user to reload. It deliberately does not start a new read on its own. Cancelling first matters, so a late result from the old user cannot land after the clear. A test should check three things. A preview never calls the factory. A session change in loadData mode clears the rows and nulls the session. The next refresh calls the factory again.